When the unlock section view switches between its two layouts, the unlock object's local z position gets overwritten with its y value. Its depth should stay as it was, so the element keeps its intended position and draw order while only x changes.

In UnLockSectionView, both layout branches read the unlock object's localPosition and then rebuild it with a new x (0 in the branch that hides btnEnter and btnVideo, -261 in the branch that shows btnVideo). Both pass pos.y as the third argument, so z picks up whatever y is. One branch even has a comment saying z takes pos.y, which describes the bug rather than any intent. Any nonzero y therefore moves the object in depth, and that can shift how it renders inside the canvas. The fix is to pass pos.z in both branches and drop the misleading comment. Swapping in Vector3 assignment with x only would also work, but keeping the current constructor pattern changes the least.

UnLockGameView has the same copy-pasted pattern in both branches, so I'm fixing it there too. Other views built from the same template probably repeat it and still need a check. The size changes to the RectTransform that follow are untouched.

A test should set a distinct z on unlockObject, trigger each branch, and assert that x becomes 0 or -261 while y and z keep their earlier values.